The HOBO File Viewer tests cover exporting to XLSX and rejecting bad export names, but nothing checks the viewer's device details button. When a user opens a file recorded by a logger, that button should be visible. Tapping it should open a details popup that identifies the file's logger by serial number, and the popup should close cleanly. Without a test, a regression in this flow, such as the icon being hidden, the wrong device being shown, or the popup getting stuck open, would go unnoticed.

The viewer export tests already open a .hobo file through an OpenAsync helper and go through the export popup. They clean up by removing the modal page and navigating back on the dispatcher. Nothing exercises ShowDeviceDetailsCommand or the ShouldShowHOBOInfoIcon flag, so the details path on the viewer is untested. I'll add a fact to the same class and extend the class summary so it also covers the details button.

The test opens a "_details.hobo" file, which is probably a logger's own recording, and asserts the info icon should show. It then taps the command with the existing DevicesPageTests.Tap helper and waits for a HOBOFileDeviceDetailsPopup with DevicesPageTests.PopupAsync. I'm not hardcoding a serial. I take it from viewer.HOBODataViewModel.ParsedFile.Device.Properties.SerialNumber and wait until a Label with the text "SN: " plus that serial appears in the popup's visual tree. That ties the check to the parsed file's own device, not to a constant. Rendering can lag, so I read the tree on the dispatcher inside AppStart.WaitUntil with a timeout of 10.

To close the popup I find the Button whose Command is the view model's CloseCommand and send a click, the way a user would, rather than popping the stack directly. Then I wait until MopupService.Instance.PopupStack no longer contains the popup. That needs a using for Mopups.Services. Cleanup goes in a finally block that navigates back through INavigationService on the dispatcher. That way a failed assertion doesn't leave the viewer open for the tests that come after it.